Hoops and coins throw errors when they wake up or are switched off and on in a scene that has no FastUpdate pool. They should work quietly without the pool, and they should not create one just by being there.

Right now SinCurrency's OnEnable and OnDisable set _Index.Enabled directly. _Index is only filled in when a FastUpdate was found in Awake, and the code's own comment says it throws otherwise. FireRuins and CurrencyManager follow the same pattern. The hoop probably does as well, and that still needs a look. OnEnable also runs right after Awake on first activation, so the error shows up at build time, not only on later toggles.

One fix the code suggests is to make each object fetch or create the global FastUpdate so _Index is never null. I don't want that, because it would make the pool appear in scenes that are meant to run without it. Instead I'll skip the toggle when _Index is null.

The test resets the engine and builds a hoop with its model, fail stars and renderer, plus a coin. It steps a frame, turns both off and on again, and steps once more. It then checks two things: GGO<FastUpdate>.Exists() stays false, and Engine.Errors is zero.